A special offer that is meant to include ad removal grants only its coins when bought. The ads keep showing and the "removead" unlock item is still offered. Buying such an offer should remove ads exactly as winning "Remove Ads" on the lottery does, so players get what they paid for.

Today the offer's purchase handler adds `AddCoin` to the user's money, logs "BuyOK" and destroys the offer, and that is all it does. The ad-removal logic lives in `LotteryReward.RemoveAdReward`. It closes the interstitial, banner and house ads, refreshes the SDK components, posts "SetButtonState" with `this`, and sells the "removead" unlock item. Because it is an instance method, an offer cannot call it without a `LotteryReward` in the scene. I also notice the lottery's RemoveAd branch never calls it at all. I split it into a static overload that takes the sender for the notification and keep the instance method as a thin wrapper. Copying the SDK calls into the offer would let the two paths drift apart, and looking up a `LotteryReward` in the scene is fragile.

The test should mark the vip offer for ad removal. It should check that an unpaid first click leaves money unchanged, keeps the offer alive and leaves the interstitial open. After a paid second click, money should rise by 3000, the offer should be gone, the interstitial closed, and "removead" no longer available. Both clicks should still record "vip" as billed.